When an item is built from an item-info object but no additional info is supplied, it ends up without its timestamp, topic, info type and item type. These basic fields should be filled whenever the item info is present. Also, building from a filter should keep the filter's separate year, month, day and time values, not just a single timestamp.

The constructor that takes an item info and an additional-info object copies DateTimeStamp, Topic, InfoType and ItemType only inside the check that addInfo is non-null. So a caller that passes a valid iinfo with a null addInfo gets an object where none of the iinfo data is applied, even though the outer check already establishes that iinfo is usable. I move those four assignments up so they run whenever iinfo is non-null, and keep only DateCreated, DateLastModified and DocID dependent on addInfo. Topic and InfoType are still copied with String.Copy without a null guard here, unlike the filter path; that behaviour stays as it is.

In the filter constructor, copying only DateTimeStamp probably loses the filter's date parts, since a filter can carry Year, Month, Day and Time individually. I copy those four values from iiFilter instead. I still need to check that DateTimeStamp on this class is consistent with those parts, and whether anything reads it after construction from a filter. Tests should cover an iinfo with null addInfo keeping all four fields, and a filter with only some date parts set round-tripping them unchanged.